The undo actions name their operations backwards. The method called Undo performs the action, Redo reverts it, and Rollback reapplies it. The base class flags IsActive and IsLocked say nothing about what they mean. Anyone reading or writing an action has to keep this inversion in mind, and it is easy to get wrong. The operations and flags should be named for what they actually do.

In FileSelectionUndoAction today, Undo applies savedSelection, Redo restores currentSelection (the snapshot CanExecute takes), and Rollback simply calls Undo. Every action follows the same inverted pattern, including AddImagesCommand, RemoveImagesCommand, ClearImagesCommand, the value and column setters, and the preset action. The UndoableAction base even documents that Rollback defaults to Undo. I could leave the names alone and only fix the comments, but the inverted names are the real hazard. So I'm renaming across the hierarchy: the apply method becomes Execute, the restore method becomes Undo, and the reapply method becomes Redo, which calls Execute. The base flags become IsUndoable and IsRedoable, and the doc comments get rewritten to match. Method bodies stay exactly as they are. This is purely a rename, and behaviour must not shift.

The risky part is callers. Whatever drives the undo queue currently calls Undo to perform an action and Redo to revert it. Every such call site probably needs the matching rename in the same change. Otherwise the swapped meanings would silently invert behaviour instead of failing to compile. I still need to check each caller, including anything touching IsActive and IsLocked. A test should pin down three things: executing applies the new selection, undoing restores the CanExecute snapshot, and redoing reapplies the new selection.